Typing free text into the explorer's search box and then leaving the box or pressing the button shows the search dialog only when nothing is found. A partial or ambiguous match is accepted silently. The dialog should appear whenever the result is not an exact match, so the user can confirm or choose the right item.

Free text reaches Search from two places. One is the focus-leave handler, which fires when SelectedItem is null and there are items or trimmed text. The other is button_Click, when SelectedItem is null. Both pass ShowDialogEnum.AlwaysOnFailure, so any hit, even one that matches the text only loosely, is taken without asking. A history item picked from the list is a different case. It passes ShowDialogEnum.Always, and I leave that as it is. The fix is to pass ShowDialogEnum.IfNotExact at both free-text call sites. I could switch free text to Always instead, but that would pop the dialog even when the typed text names exactly one item, which is just noise.

I still need to check how Search handles IfNotExact. It must still show the dialog when nothing is found, or else a failed search would go unnoticed. A test should cover three cases for both leaving focus and the button. An exact free-text match selects the item with no dialog. A partial or ambiguous match opens the dialog. No match still opens it. A history selection should always show the dialog.